The tooltip handlers for dragon talents and dragon skills build their tooltip body in a local named `text2`. The name says nothing about what it holds and makes the code harder to read and maintain. This should be a purely readable cleanup: the name should describe the content, and every tooltip should show exactly what it shows today.

In DragonStageSuccess, the talent tooltip handler builds a string `text2`. It starts empty and becomes a green-tagged localized "activing" line when `talentVO.IsActive`, or a "cooldowning" line when `talentVO.IsCoolDown`. That string, a newline and `talentVO.desc` go to `UIItemTip.Show` together with the name, icon width and screen position. DragonSkillItem uses the same `text2` name while it builds the effect name, the current rank bonus, and either the max label or the next rank bonus. The name reads like a leftover numbered temporary and hides what the string is, so I'm renaming it to `tipText` in both places. That keeps the two handlers consistent.

This is a local rename only. The branch order, the colour tags, the i18n keys, the concatenation and the `UIItemTip.Show` arguments stay as they are. So the idle case still produces a leading blank line before the description, and the unused `pos` computation stays untouched. Other tooltip builders probably use the same pattern and still need a look. The only thing to verify is that the tooltip text is identical for the active, cooldown and idle talent states, and for skills below and at max star.